The hero never gets a country part today. The country module keeps the countries by id and routes each country message to its country. Nothing attaches the per-hero country data to the hero itself: exploit info, salary info, title style, and the requests the hero makes as a player or officer of its country. Scripts and UI that ask the hero for that data find nothing. When the hero is created on the client, it should get its country part, and the module should stop listening for this when it is released.

CCountryClient currently subscribes only to the MSG_MODULEID_COUNTRY message dispatch in Create and unsubscribes in Release. Its OnExecute for messages pops the country id and hands the rest to that CCountry. There is no hook on entity creation, so whatever is supposed to attach ENTITYPART_PERSON_COUNTRY to the hero never runs. The new CCountryEntityPart is built to be created against a master entity and to activate at once, so it needs someone to create it at the right moment. The kin module already handles this by subscribing to EVENT_ENTITY_CREATEENTITY for SOURCE_TYPE_PERSON. I'll follow the same pattern here: implement IEventExecuteSink, subscribe in Create, and unsubscribe in Release next to the message unsubscription.

The handler has to ignore everything except the hero. Every person creation fires the event, so I check that the context is an SEventEntityCreateEntity_C, that GameHelp.GetHero() is non-null, and that the hero's UID matches uidEntity. I want to avoid leaking the part, so if Create succeeds but AddEntityPart refuses it, probably because a part with that id already exists, I release the part. Release also unsubscribes whatever the part's activation subscribed. If Create itself fails I don't add the part. Whether Create can partly subscribe before failing still needs a look. I'm not attaching the part to other persons, since only the hero's country data is tracked.

A test should create the hero, deliver a creation event for it, and assert that the hero carries a part with ENTITYPART_PERSON_COUNTRY. It should also assert that creating another person adds nothing, and that after the module's Release a later hero creation adds no part.